When flags are set on orders in the flag-and-memo dialog, the value stored locally on each trade is the raw Taobao flag (0 for none, 1–5 for red, yellow, green, blue, purple). The order list stores local flags differently: 201–205 for the colours and 206 for no flag. Flags saved through this dialog therefore don't match what the list expects. Opening the dialog on a single order also fails to preselect the existing flag in that scheme. Taobao should still receive 0–5, while the local trade keeps the list's 201–206 value, so the two views stay consistent.

Right now the dialog treats `SellerFlag` as if it were the Taobao flag. The combo's item 0 means "don't change", and every later index minus one is written straight into `trade.SellerFlag`. That same value goes into `req.Flag` for `TradeMemoUpdateRequest`. With a single order, the preselection is `SellerFlag + 1`, guarded only by the item count. But locally the flag should be 200 plus the colour, and 206 when there is no flag. A stored 202 makes that bounds check fall back to item 0, so the dialog shows "don't change" instead of yellow. Saving then writes 2, not 202.

I want one small static helper that maps the local value to the Taobao value. Anything strictly between 200 and 206 becomes value minus 200, and everything else becomes 0. "Everything else" covers 206, stray legacy 0–5 values, and garbage, all of which count as "no flag". I use the helper both for the preselection (result + 1, which always lands in items 1–6) and for `req.Flag`. The opposite direction has only one caller, so I inline it. Selected index 1 means no flag and becomes 206; indexes 2–6 become 199 + index, which gives 201–205. I considered keeping `SellerFlag` as the Taobao value and converting in the list instead. I rejected that because the list's 201–206 convention is presumably used elsewhere, and this dialog is the odd one out. The comment above the combo setup needs updating to describe both encodings.

For the test, the existing FrmMemo test already checks that the remote `seller_flag` is 2 and that the memo is saved. It should also assert that the local `trade.SellerFlag` ends up as 202, which pins down the local encoding. Its summary should mention the 201–206 local storage.